When a firmware update through the Soldera Smart Programmer fails partway, for example because the firmware download fails or the programmer call throws, the programmer is left powered. For SUSI module updates the progress HUD also stays on screen, so the user is stuck behind it and never cleanly sees the error. This happens on all three update paths that switch on rail or boost power. After any update attempt, successful or not, the power should be off again, the HUD should be gone, and the failure message should reach the user.

Each of the three update paths switches the programmer into a powered mode, fetches or sends firmware, and then sets `CommandStation.Mode` to `eSolderaSmartProgrammerPowerMode.Off`. That last step sits inside the same try block as the download and the programmer call, and the catch is empty. If `Firmware.GetData()` or the update call throws, execution jumps straight past the power-off. On the SUSI path it also skips the 200 ms delay and the `OnRemoveHud` dispatch to the main thread. The following `if (!response)` branch then runs with the device still powered, and in the SUSI case with the HUD still up.

I want the cleanup to run no matter how the work ends. A `finally` would do it, but it fits awkwardly with the `await Task.Delay(200)` and with the existing style of swallowing every exception. The simpler approach is to end the work try after the risky calls and open a second try that only turns the power off. On the SUSI path that try also holds the 200 ms delay. The HUD removal goes outside both tries, so a failure while setting the mode cannot keep it on screen. On the first path the 5 s settle delay stays in the work try. That means a failed attempt skips the wait and drops power at once, which seems fine since nothing was written. The third path, `UpdateRailUpdateDecoderFirmwareV1`, gets the same split. `response` probably keeps its initial failure value when the call throws, so the existing error branch should still fire. That is worth a check.

The test should force a real failure on the SUSI path. It can stop the firmware server, detach the tester, run the install for the "SolderaSoundModul" row and reconnect through the connect page. Then it should assert that an alert arrives, that the popup stack is empty, and that the device mode is off. It should also confirm that the successful decoder update still ends with the mode off.